The wet well volume results broker in the Zendadex domain no longer lines up with the shared domain and calculation libraries. It still refers to old pressure-side identifiers for the tank element type, the link element type, the tank alarm flags, the cubic-feet-per-second flow unit and the absolute operating-range choice, and it wraps the data set in a search interface where none is needed. The broker should build against the current libraries and keep its behaviour. That means wet well fields, outflow sums, alarm detection and tank sizing should work as before, in line with the sibling sewer result brokers.

This broker works on wet wells. The constructor fetches six fields from the tank element manager: base elevation, minimum and maximum elevation, minimum and maximum level, and operating range type. Each is reached by casting ResultDataConnection.DomainDataSet to IDomainDataSetSearch and asking for DomainElementManager with DomainElementTypes.Tank. Other parts of the class do the following. The alarm check ORs together the Wffa10High and Wffa10Low calculation flags. The outflow sum keeps only outgoing links whose type ID equals Syrofen.Calculations.Pressure.Domain.DomainElementTypes.Link, and it reads flow after setting the working unit to FlowCubicFeetPerSecond. GetTankSizeData compares the operating range value with TankLevelTypes.AbsoluteLevel.

All of these names belong to the older pressure-oriented vocabulary. The sibling sewer brokers are moving to the DomainElementType enum at the same time: WetWellElementManager replaces the tank value, CatchmentElementManager replaces SCEMCatchment, and the calculation option lookups are changing too. So I need to bring this file into line. If I leave it alone, it either stops compiling or quietly compares against type IDs that no longer mean "wet well" or "link".

The mapping I plan is this. Tank becomes DomainElementType.WetWellElementManager everywhere: the six field lookups, the AlternativeField call for base elevation and GetTankDomainElementType. Link becomes DomainElementType.BaseLinkElementManager, both for the link manager that supplies BasicFlowResults_Flow and for the two type filters in the outflow loops. The alarm flags become TankHighLevelAlarm and TankLowLevelAlarm. The flow unit becomes UnitIndex.CubicFeetPerSecond. A sibling file uses UnitIndex.CFS for the same purpose, so I should confirm that both names exist and mean the same unit, or else pick one. The absolute level test becomes a comparison with Syrofen.Calculations.Pressure.OperatingRangeType.Elevations. I want to confirm that Elevations is the option meaning "min/max given as absolute elevations", because the isAbsoluteLevelType branch depends on it.

I am also dropping the IDomainDataSetSearch casts around DomainElementManager and DomainDataSetType. The link manager line already calls DomainElementManager straight on DomainDataSet, which shows the cast adds nothing there. Removing it also avoids a runtime cast failure if a data set does not implement the search interface. I keep the one real use of search, GetOutcomingLinkIDsFromNode, as it is. I could have introduced a local alias for the wet well manager so it is resolved once. But the other brokers keep the repeated per-field form, so I keep the edit a straight rename and do not restructure.

There are a few edge cases. The outflow loops must still skip outgoing elements that are not base links, so the filter constant has to be the same ID that DomainElementTypeID returns for ordinary links. If BaseLinkElementManager does not match what this data set reports, every link gets skipped and the outflow reads as zero without any error. The alarm check uses bit masks, so the new flag values have to be single bits, or at least line up with what GetCalculationFlagForNode sets for high and low tank level. OperatingRangeTypeField is unboxed to Int32, so the new enum needs to keep the stored integer values.

A test should pin down the following. Reading base, minimum and maximum elevation for a wet well returns its physical values. A node flagged high or low reports an alarm, and one with neither flag does not. Outflow from a wet well with several outgoing links adds up only the link flows, in cubic feet per second. GetTankSizeData follows the elevation branch when the operating range is set to elevations and the level branch otherwise.